The test setup for the movie form overwrites its sample media files every time a form is opened. Any content or state a test, or a developer's real library under the same D:\MOVIES folders, has in those files gets wiped. Setup should create the sample files only when they are missing, and leave existing ones untouched.

The helper that builds a `frmMovie` creates `Folder` and `D:\MOVIES\ZZ_Drama\`. It then calls `File.WriteAllText` unconditionally on film1.mp4, film2.mkv, notes.txt and film1.jpg under `Folder`, and on film3.wmv under ZZ_Drama. Every call truncates an existing file to empty. These paths sit on a real drive, so a real file with one of these names would be clobbered. A test that runs after another test has put content in one of them also gets a reset it did not ask for. The directory calls are harmless, because `Directory.CreateDirectory` is a no-op when the folder exists.

I'll put all five full paths into one array and write each file only when `File.Exists` is false. The separate film3.wmv line goes away, so all five files go through the same guard and none can be missed. There is a small race between the existence check and the write, but this is sequential test setup and I accept it. A test should show that a pre-existing file with content keeps that content after the form helper runs, and that missing files still get created.